The month-style event view is full of bare numbers: 7 for days in a week, 12 for months in a year, and 5 as the fallback weeks-in-view. They appear in hit testing, painting, scrolling, keyboard navigation and date-range properties. The same literals recur in the day and week views. A reader cannot easily tell a "days per week" 7 from any other 7, and the fallback of 5 is not tied to the existing default weeks-in-view setting. Replace these literals with named, shared values, and give the cryptic locals in item-text drawing clear names, without changing behaviour.

The view treats a week as seven days everywhere but writes it out as a literal. Row and column to date in hit testing use `Row * 7 + Column`. The reverse mapping divides elapsed days by 7. `FinishDate` is `StartDate.AddDays(WeeksInView * 7 - 1)`. `ColumnCount` returns 7. Scrolling, mouse wheel, `ShiftTop`/`ShiftBottom` and the page and week selection moves all shift by 7 or `WeeksInView * 7`. `ResetMinScrollDate` and `ResetMaxScrollDate` move twelve months either way. The `WeeksInView` setter replaces a non-positive value with 5. The `FinishDate` setter already clamps against `EventViewConsts.DefaultWeeksInView`, so the same idea is spelled two ways.

The fix is to name these quantities in the shared `Consts` class. It already carries `SecondsInDay`, so days-in-week and months-in-year belong there too. The day and week views need the same names for their own 7s, 60s, 24 and the 5-day work week, so a private constant in this class would not do. For the weeks-in-view fallback I reuse `EventViewConsts.DefaultWeeksInView` rather than adding another name. I still need to confirm that its value is 5. If it is not, the fallback for a non-positive value would quietly change.

I only replace a literal when it means a week length. The scroll-to-first and scroll-to-last offsets of 364, the `4 * 26` thumb size, the wheel divisor of 120 and the `rect.Inflate(-2, 0)` padding stay as they are. They are not obviously "days in a week" and need their own meaning pinned down first. In the "more" button placement, the divisor is 7 and not `ColumnCount`. I swap it for the week constant literally and do not turn it into `ColumnCount`. Derived views can override `ColumnCount`, and this is a renaming pass, not a layout change. The loop that measures day-name widths uses 7 as its bound too, and that is a week length as well.

Arithmetic semantics are the main edge case. Several sites divide `Days` or a `TotalDays` cast to int by the week length. The constant has to be an integer const so these stay integer divisions with the same truncation toward zero. Negative day differences, such as a date before `StartDate`, must still give the same row values. Expressions like `-WeeksInView * 7` keep unary minus applied to `WeeksInView` before the multiplication, and that keeps the same value.

In the item-text drawing routine, `tw`, `dateStart` and `dateFinish2` are hard to read. They become `textWidth`, `startText` and `finishText`. All three are local to that method, so the rename touches nothing outside it. I have to rename every use, including the final draw calls that pick the time style and right-align the finish time.

Since nothing should change, tests should pin down current behaviour. A hit test at a given row and column should return the same date. `FinishDate` should equal `StartDate` plus `WeeksInView * 7 - 1` days. Setting `WeeksInView` to zero or a negative value should give the same fallback as before. Small and large scroll increments should move `StartDate` by one week and by one page. `ResetMinScrollDate` and `ResetMaxScrollDate` should land twelve months either side of now. One more check should cover the item-text routine: both a start and a finish time should be shown when there is room, and hidden when the rectangle is too narrow.